The value dialog accepts a comma as the decimal point, so "-12,5" for a loiter radius passes, yet the text handed back still holds the comma and the code reading it expects a dot. Only values read with a dot should be accepted.

Today the validation in ValueInputDialog trims the text and swaps every comma for a dot before parsing. That only affects the check. The Value the caller receives is still the raw text, "-12,5". The callers probably parse that string with the invariant culture, so a value the dialog approved is then misread or rejected later. I could make Value return the dot form instead, but then the dialog would be quietly rewriting what the user typed. I would rather have the check accept exactly what the caller can parse. So I drop the Replace and keep the Trim, and I fix the summary comment so it no longer promises comma support.

The parse below this point still needs a look to confirm it uses the invariant culture. This matters for the units path, where fractions are allowed. The test should pin three cases. "2,5" must come back Cancel. "999.5" must still be refused because it is above max. "-12.5" must give OK, and Value must be exactly "-12.5".